Running the "Demo" command with no name right after starting the game fails to replay the last game. With no demo chosen yet in this session, it always looks for a demo called "LastGame", but saved demos seem to be named after their players and score. With no name given at a fresh start, the command should play the most recent demo in the demo folder.

Today the "Demo" branch sets CGameSys.m_DemoName in one of three ways. If arguments follow "Demo", it joins them. Otherwise it keeps the name already set this session. If neither applies, it falls back to the literal "LastGame". That fallback only helps if a file with that name exists. As I understand it, CloseDemoFile names finished demos with the players and score, so after a restart the fallback probably points at nothing, and CanOpenDemo or OpenDemoFile fails. I should confirm that naming in CloseDemoFile. I could make CloseDemoFile also write a "LastGame" copy, or persist the last name in a setting. Finding the newest file in the folder needs neither change and also picks up demos saved before now.

I will add a helper that lists "*.dmo" in m_DataFolder plus exu, sorts them by last write time in UTC, and returns the newest. If the folder is missing or empty, it returns "LastGame", so the old behaviour stays in place. The helper returns a full path rather than a bare name. I still need to check that OpenDemoFile, and anything that later shows m_DemoName, accept a path. Explicit arguments and an existing m_DemoName keep priority, because the helper only runs when both are absent. Tests should cover four cases: the newest of several demos is chosen, an empty or missing folder gives "LastGame", explicit arguments win, and a name set earlier in the session is kept.